Generated trees look and behave wrong. Leaf clusters float in mid-air, 0.6 to 1.0 m past the ends of their branches, when they should sit on the outer part of each branch. Players also walk straight through trunks: the tree's collision box gives no collision, and its volume reaches half below the ground while the upper part of the tree gets no cover. Leaves should sit between 80% and 100% of the way along each branch, and each tree should block movement from ground level up to its full height.

I start with the leaves. Each branch mesh is centred on its own origin, so the branch runs from minus half to plus half of BranchLength along its local Y. The leaf height is a random fraction between LeafMinFrac and 1 multiplied by BranchLength. That gives 1.6 to 2.0 m, which is the right distance from the base, but it is applied from the midpoint origin, so the clusters end up 0.6 to 1.0 m beyond the 1 m tip. Subtracting half of BranchLength moves them to 0.6 to 1.0 m from the midpoint, which is the outer fifth of the branch. I also fix the constant's doc comment to say "from its base" and not "from its local origin". A test should check each leaf's position in the branch's local frame and expect Y between 0.6 and 1.0.

The collision has two faults. The box is 7 m tall and centred on the node, so it covers y = -3.5 to 3.5. It is also a bare CollisionShape3D under a plain Node3D, and a shape only collides when it sits under a physics body. I lift the shape by half its height, the same way the trunk is lifted, and place it inside a new StaticBody3D. Turning TreeGenerator itself into a body would also work, but it would change the node's base type and probably affect scenes that use it, so a child body is the smaller change. The test should expect the last child to be a StaticBody3D with exactly one CollisionShape3D child, of size 1.25×7×1.25, at (0, 3.5, 0).

The trunk setup reads GlobalTransform from a mesh instance that is probably not in the scene tree yet. Using the local Transform is what I intend here, and it avoids depending on tree membership.